The Android project no longer builds against the current logging model. The exception-logging calls in the native view controller still pass the caller name under an old parameter name that `ExceptionLoggingInfo` no longer accepts. The calls need to match the current constructor so the platform code compiles and exceptions are still logged with their caller.

In `OnCreate` and `OnError` of this native view controller, the catch blocks build an `ExceptionLoggingInfo` with the named argument `callerFullName:`, filled from `LoggingService.CallerFullName(GetType(), ...)`, and then call `Failed()`. The `ExceptionLoggingInfo` constructor has probably been reworked to use `caller` for this parameter, which would fit other call sites moving from `callerName:` to `caller:`. Other names seem to have changed as well: `displayAlert` and `showMessage` become `showAlert`, and `alertDelay` becomes `sendAlertDelay`. With the old name, these two call sites don't compile. I'm renaming the named argument to `caller:` rather than switching to a positional argument, because the label documents what the string is. The logged content and the `Failed()` path stay the same.

The other Droid files need the same fix, and some of their using directives are being turned into `using static`. I still need to search for any remaining old parameter names across the project. A build of the Droid project is the real check. A test could also assert that `OnCreate` failures log with the expected caller name.